Some declarations of AutoCAD attribute collections use the bare name AttributeCollection. In the build configuration we need, probably the one that also builds the new host tests, the name probably resolves to more than one type. The compiler then rejects it as ambiguous. The port-reading code should compile cleanly everywhere and behave exactly as it does now.

Two locals here are declared with the short name: the symbol reference's collection, whose first attribute supplies CompId, and each nested port block's collection inside the enumeration of the definition. Both are then indexed or walked with For Each to get AttributeReference objects. The short name depends on the file's imports. If some other imported namespace also exposes an AttributeCollection, VB cannot pick one and reports it as ambiguous. A likely culprit is a project-level import such as System.ComponentModel, but I still need to check which namespace it is. Nothing about the runtime logic is wrong.

I could add an import alias or drop the conflicting import. Either would reach further than these declarations, and the other import may be needed elsewhere. Relying on inference depends on Option Infer, which I would have to confirm. Writing Autodesk.AutoCAD.DatabaseServices.AttributeCollection at each declaration is narrow and explicit. It is the same type as before, so indexing at 0 and enumerating ObjectIds behave identically. The port-handling code in AddSymbol declares the same kind of local, so it needs the same treatment. I should also search the project for any other bare uses. A test only needs to confirm that the project builds and that reading ports still works.